The registration routine fetches a second handle on the task data accessor even though it already holds one in `taskAcs`. It then uses one handle to insert and the other to start, end and tag the task. That is confusing to read. All four calls should go through the one accessor it already uses, and behaviour should stay the same.

The method inserts the row with `taskAcs.insertTask(data)`. It then grabs `TaskDataAccessor.getObject` into a local `dataaccs` and calls `startTask`, `endTask` and `updateTagofTask` on that. `getObject` looks like a singleton accessor, so `dataaccs` is probably the same object as `taskAcs`. I still need to confirm how `taskAcs` is assigned before I treat them as interchangeable. If they are the same, the extra local only adds noise and suggests two data sources where there is one. I'll drop it and route all three calls through `taskAcs`. The `getNextStartTime(data.DoDate)` argument still reads `TaskDataAccessor.getObject` directly. I'm leaving that alone, since it matches and stays a one-line edit. The call order stays the same: insert first, because start and end need the inserted row. The return values remain ignored, and the method still returns true.

This cleanup belongs with similar ones elsewhere: renaming `doneData` to `targetTask`, fixing the `tmPEnd` typo, and dropping unused locals. A test should register a task and then check four things: the row exists, it has a start time taken from `getNextStartTime` for its `DoDate`, it has an end time set, and its tag is "!!".